Weekly hour totals in the payroll export go wrong whenever an employee has no timecard row for some day in the period. The export pairs the timecard rows with the period's days purely by their position, so one missing day shifts every later row onto the wrong date. Hours then land in the wrong week, and absences are matched against the wrong day. Each day's hours and absence should come from that day's own timecard, and a day with no timecard should count as nothing. Payroll figures must not depend on the timecards being complete and in order.

Right now the weekly loop takes nIndex = i*7 + j and uses it directly as a row number into resTc. It checks only that resTc.RowCount > nIndex, then reads tc_reg_hrs, tc_ovt_hrs and tc_ovt2_hrs from row nIndex. The absence lookup for that iteration is tied to the date dtFrom + nIndex. The comment in front of the loop already states the assumption: one row per day, in date order, starting at dtFrom. If that does not hold, every later row is read against the wrong date. The row count check also means any trailing days with no rows are dropped, while gaps in the middle slide everything after them.

The fix is to stop treating position as date. For each day dtFrom.AddDays(nIndex) I find the timecard row whose tc_date matches that day, and use its index for the three hour reads. If there is no match, I skip the whole day, including the absence lookup inside the block. That matches the current behaviour when there is no row. I considered sorting the results or padding gaps. Both still rest on a position contract, though, and matching on tc_date is what the data really expresses.

I'll add a small private static helper next to the method. It walks resTc, converts each tc_date with PelmeviaTime.Members.TcDateToDateTime, compares on .Date so time parts don't matter, and returns the first match or -1. It uses GetRowCount() for the loop bound. The scan is linear per day, but a pay period holds only a handful of rows. If there are duplicate rows for one date, only the first is counted. That is a limitation, but still better than misaligning. I need to confirm that tc_date is in the select list of the timecard query, and that TcDateToDateTime handles the stored format. Both still need a look.

A test should build a timecard result with a missing mid-week day and check two things: later days still get their own hours, and absence matching follows the real date. Another case should put the rows out of order and confirm the totals don't change. A third should use a period with no rows at all and expect zero totals.